Tidy up the validation attribute file in the ZalsaNia.Erp.Kernel.Interface namespace. It has a stray double space in the namespace declaration and redundant double parentheses in the IsValid conditions, which make the code noisy and inconsistent with normal C# style. Behaviour must stay exactly the same.

The namespace line has two spaces after the keyword. In IsValid, the checks on value are wrapped in an extra pair of parentheses: the null test, and the Conversions.ToDecimal(value) < 0 comparison. Neither extra space nor extra parentheses changes how the code compiles or runs. This is purely a readability cleanup, so I only want to drop the redundant grouping and the stray space, and leave the logic alone. That logic returns true for null, false for a negative decimal, and keeps the initial true otherwise.

I am deliberately not rewriting the method into a single return expression or removing the Microsoft.VisualBasic Conversions dependency, even though the structure invites it. Either of those could subtly change how non-numeric values are converted or which exceptions are thrown. Nothing else needs to change. Existing tests for null, zero, positive and negative inputs should pass unchanged.